The EvneDor statement window has an export menu entry, CompanyProfileToolStripMenuItem, but clicking it does nothing. Its handler, cmdXLS_Click, is empty and not connected to the item. The entry also shows for every user, whether or not they have the export right. Users want the entry to save the statement currently on screen as an Excel (.xls) file they choose, including the closing totals row. Clicking it before any statement has been shown, or cancelling the save dialog, should write nothing. Users without the export right should not see the entry at all.

Today cmdXLS_Click has an empty body and no Handles clause, so the menu item is dead. The item's visibility is never set, even though the setup code already sets cmdPrnt.Visible and the related print buttons. I plan to wire cmdXLS_Click to CompanyProfileToolStripMenuItem.Click. It opens a SaveFileDialog filtered to *.xls and, on OK, writes ConvertToHtmlFile(dtTable) to the chosen file. Excel opens an HTML table as a sheet, and the preview already builds that table from the same data, so this gives the same columns, rows and totals as the screen without adding an Excel dependency. If dtTable is Nothing, nothing has been shown yet, so I exit before the dialog opens. Next to the print-button visibility lines I set CompanyProfileToolStripMenuItem.Visible = AlowExport. That hides the entry for users whose access string lacks the export right. I still need to check which position of sAccess feeds AlowExport.

The tests need to drive a modal SaveFileDialog. The existing WhenShown helper loops over OpenForms and acts on the first visible match, which could be the EvneDor form itself rather than the dialog. I will change it to act on the last visible form of type T, and to return its Timer so a test can dispose it when no dialog is expected. I will also add an Answer helper that sends one key string per timer tick to the window opened next.

One test shows December 2026 for all branches and types the path plus Enter. It then parses the td cells from the file and compares them with the table's column names, its row values, and the totals row built from tbalqty and tbalamnt. It also checks that the table has three rows. A second test covers four cases: clicking before Show opens no dialog, cancelling writes no file, the entry is available with the default access, and it is unavailable with sAccess "1111000".